Enemies can get stuck and stop acting after being hit again while they are already stunned. Dead enemies also still react to incoming hits. A stunned enemy should always recover control when its stun ends, and hits on a dead enemy should have no effect.

In the non-NO_HURT branch of the damage handling, whenever oldCourutine is non-null the code stops it and starts a fresh hurtWaitNOSTOPPED. If the running coroutine is the stun one (isHit is true), stopping it partway means the step that re-enables the controller probably never runs, so the enemy stays frozen. My fix is to restart the coroutine only when isHit is false, so an active stun always runs to completion. I prefer this to adding a separate re-enable call after StopCoroutine, because the stun coroutine already owns that cleanup and I don't want two places doing it.

HurtDamage also calls onHurtState and applies knockback even once DEATH is set. An early return on DEATH stops that. A test should pin down that a second hit during a stun still ends with the controller enabled, and that hitting a dead enemy changes neither its state nor its health.